Two outputs give wrong numbers. First, exporting a contour grid to a Surfer grid file writes nodes that have no value as "NaN", which Surfer cannot read as a blank. Those nodes should be written as Surfer's blank value, 1.70141e38. Second, the graph of discharge across external boundaries is wrong for normal-flux-specified external lines whose vertices run the other way around the domain, such as clockwise. For those lines the charted discharge should match the line's own total discharge, as it already does for head-specified lines. Otherwise users read a misleading value.

The grid writer prints each contourGrid.RA[i, j] with invariant culture, one per line, x varying fastest from Ymin. A node with no value is a double NaN, so the file gets "NaN" text that Surfer does not treat as blank. The smallest fix is to substitute Surfer's blank, 1.70141e38, for NaN at the point of writing, which leaves the grid in memory as it is. The MinValue/MaxValue header line is written just above. I should check how those are computed so that a NaN node cannot end up in the header.

For the external boundary discharge graph, the LineEl and Linesink branches compute the image point CentImg from the first element. Then, unlike the head-specified case, they call ExternalQBPolylinePts with inside hard-coded to true. That method steps the vertices a thousandth of the piece length to the left when inside is true and to the right otherwise. For a line whose left side is outside the domain, the stepped-back polyline therefore lies outside, and the flux integrated by QbetweenPolyline comes out wrong. The fix is to compute InDomLevel with bc.Domain.Inside on the image point and pass that flag, matching the head-specified branch.

Passing the right side is only half of it. Points stepped to the right still run in the line's own direction, so flow to their right would be flow into the domain, and the sign flips. I'd rather fix this once inside ExternalQBPolylinePts by reversing the points when inside is false, and update its summary, than negate the result in each caller. The method is shared, so other callers that pass false need a look, because their point order changes.

A test should build a small solved model with external head-specified and normal-flux lines. Some should be drawn clockwise and some the other way. For each line it should find the inside flag the way the graph handler does and assert that QbetweenPolyline on the resulting points equals TotalQ(0) within a small relative tolerance. A grid export test could also check that a NaN node is written as the blank value.